The AlphaMyu converter that turns contraction lines, notch shapes and arrows into plotting paths sets a text coordinate string on each path and marks it as closed locally. It also expects a path to carry its straight lines by end points. The plotting path type has none of this, so that converter cannot hold its results. Plotting paths should carry this data, and should raise change notifications like their other properties.

Today PlottingPath exposes IsView, IsSewLine and IsSeamLine. Each is a bool with a setter that raises RaisePropertyChanged only when the value changes. The AlphaMyu conversion code appends coordinates with "plotA.PathData += ..." and then sets "plotA.LocalClosed = true", so the class needs a string PathData and a bool LocalClosed. I'm also adding IsVertical and a list of Line end points, which the further pieces of the conversion probably rely on. Those call sites still need a look. I'll follow the existing pattern for the scalar properties so bindings see the updates.

PathData starts as null. Appending with += works on null in C#, so the first append yields just the new text. Points gets a readonly backing List<Line> exposed through a getter, so callers fill it in place and can never swap in a null list. That needs a using for System.Collections.Generic. The list raises no notification when it changes, which matches how it gets filled during conversion. A test should check that each setter notifies only on a real change, that appending to PathData starting from null gives the expected text, and that Points is never null.